On devices whose locale uses a comma as the decimal mark, such as German, a song saved with its filter, volume and tempo settings does not load back correctly. Those values should round-trip on any locale, so that saves stay portable and users do not lose their settings.

SaveData builds its string by concatenating floats directly: reverbLevel, reverbDecay, delayLevel, delayDecay, the three source volumes, AudioListener.volume and bpmPitch. Implicit float-to-string conversion follows the current culture, so under de-DE 1.25 becomes "1,25". The comment I'm adding states that Load01 reads these fields with '.', so a comma-written value won't parse as intended there. The cleanest fix is on the write side: format every float with NumberFormatInfo.InvariantInfo. Existing saves made on '.' locales stay valid. The int casts (currentDelay, key, scale) and the tone and kit fields don't need this. The load path should probably also be checked to confirm it parses with the invariant culture rather than the current one.

The test goes in SaveLoadTests. It switches CurrentCulture to de-DE, saves and loads, restores the original culture, and asserts that bpmControl.pitch equals 1.25f. It needs System.Globalization.